The tree controller that builds the Elvavel/elrevio nodes in the Umbraco backoffice is hard to read. Local names like `ft`, `at`, `treeCollect` and `elvavel` say nothing about what they hold. The same `ft` name is reused for two different kinds of tree in sibling branches. Nodes are copied into throwaway locals before being added to the collection. I'd like this node-building logic to read clearly, with names that match what each value is. The tree that users see must stay exactly the same: same nodes, same parent ids, same children. This is a readability cleanup that makes later changes to the tree safer.

When the root id (-1) is requested, the method gets the registered trees from GetElvavelTrees. It sets each tree's ParentId and adds its nodes. For any other id, it looks up the matching dictionary entry with FirstOrDefault. If the pair's Value is non-null, it maps that tree's GetChildNodes through MapToChildTreeNodeCollection. Otherwise it builds a new ElvavelCatalogueTree, sets its ParentId from the id, and maps its children through MapToChildUmbracoTreeNodeCollection. None of that logic is the problem. The names are: the dictionary is called `elvavel`, a registered tree and the catalogue tree are both called `ft`, and each foreach loop copies the node into `at` before adding it.

I'll rename in place and leave the control flow alone. The dictionary becomes `elvavelTrees`, matching the method that fills it. The matched tree in the else branch becomes `tree`. That doesn't clash with the root branch's `tree` loop variable, because the two sit in separate if/else blocks. The catalogue instance becomes `catalogueTree`. The `treeCollect` loop variable becomes `treeNode`, and the redundant `at` copies go away so nodes are added directly. `TreeNode` is a reference, so dropping the copy changes nothing at runtime.

I'm keeping a few things deliberately. The `catalogueTree != null` check is redundant right after a `new`, but I'm leaving it so this stays a pure rename. The `.Count() != 0` test stays too. So does the reliance on a default KeyValuePair having a null Value when no key matches, which the existing comment already documents. One open question: `int.Parse(id)` throws on a non-numeric id in the else branch. That stays as is and may deserve a separate look. The related tree classes are getting matching cleanups: `Boolean.Parse("true")` and `Boolean.Parse("false")` become literals, and single-use locals before a return are removed. These are equally behaviour-neutral.

A test should pin down the output for three kinds of request. For id -1, it should check each registered tree's nodes and that their ParentId is -1. For a registered key, it should check that tree's mapped children. For an unknown numeric id, it should check the catalogue children with ParentId equal to that id. Counts, ids, names and hasChildren flags should match what the controller returns today.